An EffectSprite whose Animation has no frames is meant to draw its whole texture. Today nothing gives such an animation a frame to show. After initialisation, a frameless sprite with a texture should carry the whole texture as its single frame, so it draws like any framed sprite.

Right now Initialize only calls the base and fetches the SpriteBatch and Camera from the game's services. The class summary says a frameless animation draws the whole texture, but the Animation itself is left with null or empty Frames. Anything that reads the current frame from the Animation probably has to special-case that, or gets nothing usable. I'd rather settle it once, at initialisation. There the texture is known, so I can give the animation a single frame rectangle from (0, 0) covering the texture's Width and Height. That is better than adding fallback checks wherever a frame is read.

Edge cases: Frames may be null or an empty list, and I treat both as frameless. If Texture is null I leave Frames alone, since there is nothing to size a rectangle from. A sprite that already has frames must stay untouched. I need System.Collections.Generic for the List, and the summary should mention the new behaviour. A test should initialise a textured sprite with no frames and check that it ends up with exactly one full-texture frame, and that a framed sprite keeps its own frames.